The CSV import/export code for blocks does not build against the current project. It refers to repeat and pitch column indices that nothing in the file defines. It calls a full-width-to-ASCII conversion as a string extension, but that helper is a plain static method. Export also picks the wrong cell of a merge to carry text: the cell that heads a vertical merge should be written with its words, and the cells merged into it should stay empty. Import and export need to compile and behave correctly again so users can round-trip their block data through CSV.

On import, the record parser reads the repeat count and the pitch length by index: `Repeat.ColumnIndex` and `Pitch.ColumnIndex`. Nothing in this file defines either one. Next to the existing `UnitColumnIndex` = 6, I'll give them small nested holders: repeat at 4 and pitch at 5. I'll also add a holder for line 4's base column at 3, with a note that table mode does not import it. Keeping each as a `ColumnIndex` member means the call sites read unchanged, and the guards that compare the index against `record.Length` still skip short rows.

The text conversion is the second break. The parsing calls `record[i].ConvertToAsciiMulti().Item2` as if it were an extension method, but it is a static method on `TextHelper`. I'll call `TextHelper.ConvertToAsciiMulti(...)` in all three places: the repeat parse, the pitch parse, and the length check further down. The behaviour stays the same. Full-width digits become ASCII first. A repeat that fails `int.TryParse` keeps the block's default. A pitch outside `lengthRange` is ignored. Zero and negative lengths still fail. A test should feed full-width digits into both columns and check the parsed values.

In the export switch, `CellMergeType.None` and `CellMergeType.Left` write the expanded words, and cells merged into a neighbour are written empty. Probably the merges in this grid run vertically across a block's lines, so the cell at the top of a merge is the one that holds the text. I'll switch `Left` to `Top`. A test should export a block with a vertical merge and check two things: the top cell carries the words, and the cells below it are empty.

Other code also uses the renamed `LayoutMode` and `NumberingOrder` values. Anything in this file that uses those enums still needs a look.